Older locks are reported as able to perform software upgrades when they aren't. For KE380_T4, ME08_T4 and KE330_H2, any firmware whose minor number is high enough passes, even with a lower major version. For example, KE380_T4 on 12.50 counts as upgradeable. Only locks at or above the documented minimum versions (13.48, 1.52, 5.47) should qualify, so unsupported upgrades aren't offered.

For the three version-gated models, the upgrade check is currently written as `softwareVersion.Major > X || softwareVersion.Minor >= Y`. The comments state the intent: version >= 13.48 for KE380, >= 5.47 for KE330. The minor clause is never tied to the major version, though. So 12.50 passes the KE380_T4 check, and 0.60 passes the ME08_T4 check, because the minor alone meets the threshold. What the code needs is a lexicographic comparison, where minor only matters when major equals the boundary.

The smallest fix is to keep the existing major-greater clause and require `Major == X` alongside the minor test. I could compare against a constructed Version object instead. That would also bring in Build and Revision, and I'm not sure those are set, so I'll keep the major/minor comparison explicit. The T6 models and KE300/KE301 don't touch the version and stay as they are.

Tests should cover these cases for each model:
- exactly the threshold passes (13.48, 1.52, 5.47)
- one minor below fails (13.47)
- a higher major with a low minor passes (14.0)
- a lower major with a high minor fails (12.99)